The form report classes open their database connection with a bare literal 99 passed to GetDatabaseConnection, repeated in many places. Nobody can tell which library or connection that number means. Each call should say which connection it uses by name, and the same database should still be reached.

In this file the constructor that sets mrtf and the shadowing local in the usp_Frm_Form61 data method both call GetDatabaseConnection(99, 0). The same literal 99 appears across the sibling form classes in FormsFunctions. The number seems to stand for the functions library, but nothing in the code says so. If the value ever moves, every copy has to be found by hand. EnumClass.Library already names it as eFUNCTIONS. Casting that member to int keeps the int parameter of GetDatabaseConnection and avoids touching its signature or its other callers. A new local constant per file would only repeat the problem.

Before relying on the cast I still need to confirm that eFUNCTIONS really equals 99. If it does, the routing is unchanged. I'm leaving the second argument 0 and the field-shadowing locals alone. A test should check that (int)EnumClass.Library.eFUNCTIONS is 99, so the connection lookup is unchanged.